The camera aperture results cannot be written back out as XML today. They also record only the pixels used for imaging, not the camera's own horizontal and vertical pixel counts. We need to write them out, trimming setting included, and keep the full sensor size next to each camera's aperture. That way saved results describe the capture completely.

Right now the collection of CameraApertureResult holds a StitchParameter for trimming. Each result carries the aperture's pixel counts, such as ApertureVerticalPixels. Neither type can produce an XElement, so whatever saves results has to build these elements by hand or leave them out. The sibling schema classes are gaining GetElement methods that lean on SchemaObjectIO.ToElement and ICMSchemaUtil.NS. I'll follow that pattern for consistency and not invent a separate serializer.

The collection's element is named after the type in the ICM namespace. The stitch parameter's element goes first, then one child per camera, each written through SchemaObjectIO as a CameraApertureResult. Order matters because readers probably expect trimming first. I'm adding HorizontalPixels and VerticalPixels as plain ints. Older files won't have them, so whoever reads them back needs a look, since they would default to zero. StitchParameter must expose its own GetElement, which is worth confirming. A test should check the order of children, the element names and namespace, and that the new pixel fields come through as written.